The example's upload mode sends every file found under the local folder, recursively, to the remote folder. It builds those paths by hand instead of with the transfer client's own local path enumeration. The example should let the client enumerate the local folder and keep the folder and its sub-folders under the remote folder, so the sample shows real API usage and picks up the client's enumeration behaviour.

Today the upload branch calls Directory.GetFiles with SearchOption.AllDirectories on the local folder. It maps each file to a TransferPath whose TargetPath is the remote folder plus RelativeFolder(local, file). This bypasses the client's enumerator, so the sample never exercises it. I will build a PathEnumeratorContext from the configuration, local and remote, with PathEnumeratorOption.AllDirectories and PreserveFolders set. Then I take the Paths from client.CreatePathEnumerator(true).EnumerateAsync(context). That keeps the folder and its sub-folders under the remote folder. The constructor or the property is probably marked obsolete, since warning 618 fires, so I suppress that warning only around the context line.

Blocking on .Result is fine in a console sample. After this, RelativeFolder may have no callers left, and that needs a look. The enumeration may also reject folders that hold the engine's unfinished-transfer files, and the example would then surface that as an exception. A test should check that an upload of a nested folder lands with the same layout under the remote folder.